The code that checks whether a factory is still unbought names that state in several different ways, such as FactoryState.UnAvailable, Locked, Unbought and notYetStarted. The project needs one consistent name for the "not yet bought" factory state, so the bot logic agrees with the rest of the game and builds cleanly.

In BotManager, two checks compare GetFactoryState() against a bare FactoryState.UnAvailable. The first decides whether a factory is a purchase candidate once its population requirement is met. The second skips factory upgrades whose target factory has not been bought yet. The other call sites use other names for the same "unbought" meaning, such as FactoryState.Locked in City, Factory.FactoryState.Unbought in the upgrade views, and State.LOCKED in the tutorial. Because these names don't match, the bot probably no longer matches the enum that Factory actually exposes.

The fix is to point both checks at Factory.State.forSale, the same value the other files move to, rather than adding an alias for the old name. The condition itself stays an equality check, so behaviour should not change as long as forSale means "not yet purchased". I still need to check for any leftover uses of the old names in files I haven't updated. A test should confirm that the bot only treats forSale factories as buyable and skips upgrades for factories it doesn't own.